The motion code that replays the overlay preview animation is hard to read because several local names don't match what they hold. The timeline length is first stored under a name suggesting an effect and then copied into a second variable. The mole mode's sprite image and frames use a name unrelated to the mole. The text fade's end point has a name that reads like a typo. Please tidy these names so the code says what it means, without changing any animation timing, sprite order or offsets. This makes later edits to the preview motion less error-prone.

Right now the replay routine works out the timeline length in one step. It picks 1.1 seconds for the "ribbon" and "lantern" modes and 1.64 seconds for every other mode. That value goes into a local called effect. A few lines later, after height is computed, it is copied into duration, and duration is what every helper and keyframe animation below reads. The comment above already says the helpers "all read duration", so the extra local is only noise. I'll assign the result straight to duration and drop the copy. Because effect is used nowhere else, behaviour can't change. The clamps that keep height and width at least 1 px stay where they are.

In the "mole" case, the pattern match binds the element as taterImage and its Tag as taterSprites. The comment right below talks about the mole rising and dipping, so "tater" is an unclear name for this mode. I'll rename them to moleImage and moleSprites. The guard that requires exactly three sprites stays as it is. So do the discrete keyframes at 0, 0.28 and 0.495 of the duration and the BeginAnimation call on Image.SourceProperty with FillBehavior.Stop. These names are only used in that if block, so nothing else in the switch needs touching. I'll check that no other case declares a pattern variable with the same name, since C# pattern variables in switch sections can clash.

In the text fade branch, fairEnd holds start + .12 capped at 1. It is the point where opacity reaches 1 and the horizontal slide from -6% of width reaches 0. fadeEnd matches the nearby comment, which says "the fade completes 0.12 after start". The opacity and TranslateTransform.XProperty keyframe lists use it in the same positions as before. I'm choosing plain renames over any restructuring, such as pulling the 0.12 into a constant or merging the two keyframe calls. The goal here is readability with no change in output, and moving numbers around would make that harder to confirm.

No tests should need to change. A useful check is one that pins the output. It would confirm that a ribbon or lantern replay produces 1.1-second animations and other modes 1.64 seconds. It would confirm that the mole sprite keyframes still land at 0, 0.28 and 0.495. It would also confirm that a text role with start .52 finishes fading at .64. If those hold, the renames are purely cosmetic. Related cleanup elsewhere in the overlay code can go alongside this, but this routine doesn't depend on it.